An accounting entry (lançamento contábil) received from the client cannot be applied to an existing domain entry today. Editing one needs every header field copied across and its partidas swapped for the client's, and that has to happen the same way every time. The header fields are company, agricultural year, reference date, history, document number, origin and value. The client's partidas must fully replace the old ones, not merge with them. The user of the session should be recorded as the one who made the change.

The entry class in Domain.ContabilidadeGerencial already has what I need. It has AdicionaPartida, a private removePartida, AtribuiUsuarioDaSessao, and validations such as ValidaAnoAgricola that rely on a repository. Nothing yet takes a LancamentoContabilDTO and applies it. The DTO exists now, with header fields and a nested Partida class, so I want a single Atualiza method on the entity. That keeps callers from copying fields by hand and skipping the partida bookkeeping.

For partidas, I clear the entry and rebuild it from the DTO. I don't try to match by Id, the way the Fatura's AtualizaDuplicatas matches instalments. An accounting entry is a balanced set of debits and credits, so replacing the whole set is simpler and leaves no half-matched state. I remove through removePartida and add through AdicionaPartida rather than touching the collection directly, so any invariants those methods keep still hold. I loop over Partidas.ToList() because I remove from the collection while walking it. I ignore the partida DTO's Id on purpose, since every partida is new.

A null DTO throws "Lançamento contábil não informado!". A null Partidas list counts as empty. The repository may be absent, so the user lookup goes through repositorio?.; what AtribuiUsuarioDaSessao does with null still needs a look. A test should check these things:
- header fields are copied;
- old partidas are gone and the new ones carry the account, cost centre, link, quantity, debit and credit;
- a null Partidas list leaves none;
- a null DTO throws.